The store screen throws whenever there is nothing left to browse. Opening the store when every fighter is already bought, buying the last unbought fighter, or pressing the left or right cloth buttons when no clothes are listed all end in an exception instead of a quiet empty display. These are normal player situations, and a late-game player who owns everything hits them. The wanted outcome is that browsing an empty fighter or cloth list does nothing and the store keeps working.

Right now SwapLeft and SwapRight change SwapInt and wrap it against the size of AvaibleSpritesFighters. With an empty list, SwapRight's bound check resets SwapInt to 0, and the code after that probably indexes into the lists and throws. The existing comments say as much. The start-up code calls SwapLeft then SwapRight and notes that an empty unbought list would throw. The buy path removes the fighter at SwapInt from both AvaibleFighters and AvaibleSpritesFighters and then calls SwapRight, which throws once the last fighter is gone. SwapLeftCloth and SwapRightCloth have the same flaw with AllClothes, and the comment in SwapRightCloth says an empty AllClothes still throws on the load.

The simplest fix is an early return at the top of each of the four swap methods when its list is empty, checked before the index is touched. That covers every caller: start-up, the buy path and the buttons. I could instead guard each call site, but the buttons call these methods directly, so the guard belongs inside them. For fighters I check AvaibleFighters.Count. AvaibleFighters and AvaibleSpritesFighters are filled in step and removed in step at the same index, so either count would do. With the guard in place the whole method is skipped, so nothing gets displayed. I also update the three comments so none of them says an exception is thrown; two now say nothing is shown.

One thing still needs a look: whatever shows the currently selected fighter or cloth may keep a stale image after the last purchase. A test should open the store with everything bought, buy the final fighter, and press all four swap buttons with empty lists, and confirm that none of them throws. It should also check that wrapping still works with a single item.